The DataAccess tests each call Thread.Sleep(20) on their own before creating a record, with comments in mixed languages, because repositories build ids from the clock to the hundredth of a second. I want one shared, documented wait that every test uses. Then the reason lives in one place and the delay can be tuned once.

Right now this requisition test sets the branch and user, then calls Thread.Sleep(20) with a Spanish comment saying the id is formed from the time down to hundredths. Many other test helpers do the same. These include the ones for usuarios, préstamos, camiones, refacciones, órdenes and producción, with several different wordings of the comment. The cause is real: ids come from something like CONCAT(code, NOW(3)), so two rows of one table inserted within 10 ms would collide. But the knowledge is scattered.

I am adding a static esperarNuevoId to the existing Db test helper. It keeps the same 20 ms sleep and gets a summary comment explaining the clock-based id. Then I replace every inline sleep with a call to it. In this file and the producción one, the using System.Threading import becomes unused, so I drop it. The behaviour stays identical. The existing tests should still pass and show no duplicate-id failures.